Please tidy up the showcase and bridge code without changing behaviour. The camera update in the showcase keeps a redundant local copy of the orbit pivot. Around it there are unused usings, a magic settle-frame count, literal zeros where named native constants exist, and needless casts and qualifiers. This noise makes the code harder to read and review. The cleanup should leave runtime results exactly the same.

In ApplyCamera I copy the `pivot` field into a local `cameraPivot` at the top. I then use that copy in three places: the orbit position, the look rotation, and the focus hit distance. Nothing in the method reassigns the local, so it is just an alias of `pivot`. I'll drop it and use `pivot` directly. The pitch/yaw direction, the 0.05 floor on y, the `minCameraZ` clamp, the board-space shift and the head-focus branch all keep their current expressions.

One thing to check is whether anything between the copy and the later uses writes to `pivot`. If something did, the local would have frozen the value and removing it would change behaviour. I'll confirm that across the intervening body before swapping it in.

The other cleanups follow the same idea: no behavioural change. I'm removing unused usings and naming the settle-frame loop count. Where the literal `0` stands for a data layer or translation unit, I'm switching to what are probably the named `MHBridgeNative` constants. I still need to confirm that `LAYER_ALL` and `TRANSLATION_CM` match the literal each one replaces. If one doesn't, loading behaviour or scaling would silently change.

For testing, the camera's position, rotation and focus distance should be identical for a fixed pivot, yaw, pitch and distance.